The UI test suite has tests that pin internal details instead of behaviour a user relies on. One example is the table editor test that demands a table string comes back byte-for-byte. Trim such tests so the suite checks what users see and fails only when behaviour really breaks.

TableEditorGivesBackTheTableItWasGiven builds a TableEditorUC and loads a hand-written format string through SetExtraDataToSheet. It then asserts that GetExtraDataFromSheet returns exactly the same text. Its own comment admits the string is written "in the order GetExtraDataFromSheet writes them." So the test checks the serializer's attribute order and exact spelling, not whether bold, borders, sizes and merges survive. A harmless reordering of tags would fail it. Alongside this, I am reworking other tests to drive the UI the way a user does, such as clicking sbAdd and answering the dialog, and I am dropping checks that reach straight into internals.

I could loosen the check to compare parsed cell properties instead of the raw string. But that would rebuild the editor's parser inside the test. I prefer to remove the test and keep TableEditorSavesTheCellStillBeingTyped, which covers a path a user actually hits. Whether table formatting is covered elsewhere still needs a look. If it is not, a later test should check formatting through what the sheet shows, not through the string.